Several filters in the image processing library (the emboss variants, the Laplacian and edge-detection filters, and the gradient-magnitude filter) offer a `strength` option that inverts the result. They still do that inversion through the older `Negative` routine rather than the library's `Invert` operation. I want every filter's strength path to go through `Invert`, so inversion lives in one place and callers get the same result from a filter as from inverting the image themselves. Each filter should keep its current output and its true/false return.

Each of these filters builds a small convolution kernel and runs `ProcessWithMatrix` with either 127 or 255 as the last argument. When `strength` is true, it chains a call to `Negative(ref b)` with `&&`, so the result is inverted only if the convolution succeeded. The gradient-magnitude filter does the same in a different form. It computes `d.Blue` from `Math.Sqrt(MR*MR+mr*mr)`, calls `DisposeAll`, and then returns `strength ? Negative(ref b) : true`. In every case the inversion step is the same call, made under a different name from the one the library uses for the operation.

The fix is to swap each `Negative(ref b)` for `Invert(ref b)` at every site. I considered two other routes. One is to leave the calls alone and keep `Negative` as a thin alias, but that keeps two names for one operation and leaves the filters depending on the name I want to retire. The other is to write the pixel inversion into each filter, which would copy the same loop eight times. Calling `Invert` directly is the smallest change. Before editing, I still need to check that `Invert` takes a `ref Bitmap` and returns `bool` the way `Negative` does, so the `&&` chains and the ternary still compile and mean the same thing. I also need to check that it inverts all channels in the same way, or output could shift slightly.

Everything else in these methods stays as it is: the kernels, the 127 and 255 arguments, the `else` branches, and the order of `DisposeAll` before the return in the gradient filter. The short-circuit behaviour is kept, so a failed convolution still skips inversion and returns false. Once the call sites are switched, I should search the project for any remaining callers of `Negative`. The filters touched here are probably not the only ones. Whether `Negative` itself can then be removed or marked obsolete is a separate decision.

A test should fix the contract for each affected filter. With `strength` true, the output should equal `Invert` applied to the output with `strength` false, pixel for pixel, for both the 127-offset and 255-offset filters. The return value should be true on success. A case where `ProcessWithMatrix` fails should return false and leave the image uninverted. For the gradient filter, the test should check that `strength` false returns true without inverting.